Some control names in the setup control and the dial button are misleading. The button labelled "&Test" only runs a line check and saves nothing, yet it is named as if it saved and closed. The dial button's caption label has a generic name. I want names that say what these controls actually do, so the code is not misread.

In the setup control, the button named btSaveClose shows the text "&Test". Its click handler, btSaveClose_Click, only calls RegisterLineTest(true) with dialogs, and its own summary says it saves nothing. The name suggests a save-and-close action, which misleads anyone reading the code. I am renaming the field to btTest and the handler to btTest_Click. Because the designer file declares the field, creates it, sets Name, and wires the Click event, it has to change in step with the code. The place that disables the button when the line is unavailable also moves to btTest. While I am in SetSelectedLineItem, I am dropping the realLineName local. It only copies lineName, so matching with IndexOf(lineName) == 0 behaves the same.

The same cleanup applies to ucDialButton. label1 becomes lblCaption in the Caption property, the expand and collapse visibility code, the click handler, and the designer wiring. I am also fixing the "Ovveride" region typo. The Name strings change too, so any lookup by control name elsewhere still needs a check. A quick test should confirm that the Test button still runs the check and that a caption click still raises OnClick.